In the printable report code, the width calculations for textBoxACol03 and textBoxAVal03 apply a `(double)` cast to a literal that is already a double. The clutter makes the code harder to read and draws analyzer warnings. Clean it up without changing the computed widths.

When there is more than one table entry, the code splits a fixed width of 14.51 cm evenly among the entries. It does this for the column header textbox textBoxACol03 and, further down, for the value textbox textBoxAVal03, writing the result into a new Unit with UnitType.Cm. Both places write `(double)14.51`. A literal with a decimal point and no suffix is already a double in C#, so the cast does nothing. Dividing a double by the int `tableEntries.Length` still does floating-point division once the cast is gone, so there is no risk of integer truncation.

I only drop the two casts and keep the expressions otherwise as they are. Pulling 14.51 into a shared constant would go beyond the cleanup that is asked for. Behaviour stays exactly the same, including the single-entry branch, which does not run this line. A test, if wanted, would check that with three entries each width is 14.51/3 cm, the same as before.